The liquidation task status enum is being settled on a single set of English member names. This view model still compares and sets task statuses using the old names: the waiting, in-progress and cancelled states for the start button, the cancel filter, the default status filter and the cancel loop. Once the enum changes, this file will not build, and the inventory order screen cannot start, cancel or filter liquidation tasks. The goal is for this screen to use the agreed status names and keep its current behaviour.

Right now the inventory order view model refers to TaskStatusType through the Chinese members 等待盘点, 正在盘点 and 订单已取消. The start handler opens InventoryOrderInput in two cases: the task is waiting, or it is running and LiquidationOperator matches ApiClient.GetMemberInfo().Id. The cancel handler keeps only waiting or running rows. _selectedStatus starts from the display name of the waiting state, and the cancel loop passes the cancelled state to _bll.UpdateLiquidationTaskStatus. Elsewhere a different cancel path calls the same method with TaskStatusType.CANCEL, so cancellation was named two ways. The enum is being normalised to Waiting, Liquidating and Canceled, and every reference has to follow.

I'm doing a straight rename of each reference. I'm not reworking the conditions or moving the status checks into a helper. The predicates stay as they are, which keeps the change mechanical and easy to review. One thing needs a check: _selectedStatus goes through DisplayHelper.GetDisplayName. If the enum used to carry no display attribute, the member name itself was probably the shown text. In that case the renamed member needs an attribute that keeps the old Chinese label, or the status filter's default will no longer match its options. The Chinese progress strings such as "正在取消中" are UI text and stay as they are.

Other call sites change alongside this one: the single-order cancel, AddProduct gaining a second argument, and GetProducts' renamed parameters. I'll search the project for any remaining old enum members. A test should pin down four things. Waiting tasks can be started by anyone, and Liquidating tasks only by their recorded operator. Cancel sends Canceled and only for Waiting or Liquidating rows. The default filter label is unchanged.